The REST controllers identify each manager request with a hand-typed route string such as "GET /api/Labels". The worker matches these strings exactly, so a typo or a drift in wording breaks the call silently. Each request should be named once, in shared code, and every controller should refer to it there.

The labels controller builds its two worker calls from string literals, "GET /api/Labels" and "DELETE /api/Labels", and passes them as the request name in RestApiRequestModel. The worker probably dispatches on that exact text. Any mismatch only shows up at runtime as a failed status, with nothing from the compiler. The user, LDAP, notifications and firmware controllers repeat the same pattern, so I am moving the whole set to named members of a shared ManagerApi in Solstice.Common. Here that means GetLabels and DeleteLabels.

I keep the wrapping the same: the same model types, the status == 200 check, the serialized delete collection and the catch. Only the request identity changes. I still need to check whether this file already imports Solstice.Common or needs the using. I also need to confirm that each ManagerApi value equals the old literal, including the trailing slash in the firmware PUT and the literal "id" in the user routes. A test should pin those values so the worker's matching keeps working.